The library's Win32 imports and SDK constants are spread over several unrelated holders, so the same API can be declared in more than one place with different signatures. The NetApp filer check is one such caller. I want one consistent home for native calls and SDK-named constants, without changing what the check reports.

Today IsNetAppFiler opens \\computer\PIPE\NETAPPSVC through DLL.dll.API_CreateFileA, asking for GENERIC_READ|GENERIC_WRITE with FILE_SHARE_WRITE|FILE_SHARE_READ sharing. It passes literal 0 for the two pointer arguments and reuses the share flags as the creation disposition. Any result other than (void*)(-1) counts as success, and the handle is then closed with DLL.dll.CloseHandle. Nothing is cached, so each read makes a network call. Other classes do the same through Module1 or the old Win32API, which is the scattering I want to end. I am moving calls onto NativeMethods imports and taking constants from Win32API under their SDK names.

I keep the argument values exactly as they are, including the odd reuse of the share flags as the disposition. That argument deserves its own look later, not a silent change here. The pointer arguments become null, which probably fits the new pointer-typed declarations. I need to confirm that the new API_CreateFileA accepts uint flags and that API_CloseHandle takes void*. Any other DLL.dll users in this file need the same conversion before the old holder can go. A test should pin down that a host that exposes the pipe still reports true, that one without it reports false, and that the handle is closed.